In the curved one-shot weapon's explosion handling, the flag that decides whether the explosion sound plays is named `checker`, which says nothing about its purpose. It should get a name that states what it controls, matching the straight one-shot weapon, so readers don't have to trace the conditions. Behaviour must stay exactly the same.

Right now the explosion code in `_wep_oneshot_curve` instantiates the explosion prefab and sets a boolean `checker` to true. It clears the flag when the weapon's side is AI and the camera isn't on the AI side, and again when the side is Player and the camera isn't on the Player side. The sound plays only if the flag is still set, the FX sound setting from the data manager is on, and the explosion object has an `AudioSource`. The logic is fine, but `checker` hides that the flag means "play the sound." The comment above it already says so, which shows the name isn't carrying its weight.

I'll rename it to `playSound` and change nothing else. The conditions, their order, the FX setting check and the `AudioSource` guard all stay as they are. I'm not going to merge the two side checks into one expression. That would be a logic edit, and I want this to be a pure rename. `_wep_oneshot_straight` has the same pattern with its own `checker`, so it gets the same rename to keep the two weapons consistent. No new test is needed. The existing behaviour, where the sound plays only for the camera's side with FX sound enabled, should simply still hold.